The timeline dock callback in DrawView names its local boolean "flag", which says nothing about what it holds. The variable should have a name that states it means "the timeline is docked", so the callback reads plainly and the code stays easy to maintain.

The callback compares place with DrawingCanvasControl.TimelinePlace.Docked and stores the result in a local called flag. It then uses that value three times: for timelineDockHost.IsVisible, for timelineDockButton.IsChecked, and for the "Draw.TimelineDocked" setting, which is written as "1" or "0". Because flag says nothing about its meaning, a reader has to go back to the comparison each time. Renaming it to docked makes each of the three uses read as a statement of state. This matches the other renames in the same pass, where the cryptic hp becomes player.

The rename stays within the method. Nothing else refers to the local, and the comparison, the three assignments and the "1"/"0" setting values keep their current behaviour. I leave the comment above the callback unchanged because it is still accurate. No new test is needed. Any existing test that docks and undocks the timeline and checks the host's visibility, the button state and the saved setting should pass unchanged.